Card designers cannot make a battle card that turns an enemy shooter against its own side. No event effect type exists for friendly fire, so such cards cannot be defined or loaded. The game needs one, and it should only take effect during a battle.

The effect type enum in GameEventEffect offers only CE_None, CE_ChangeAIEffect, CE_DisplayMessage and CE_CancelCards. The effectTypesClassMapping dictionary maps only CE_DisplayMessage and CE_CancelCards to their classes. Without a friendly-fire entry, a card cannot name this effect, and the mapping cannot build a class for it. So I am adding CE_FriendlyFire at the end of the enum and mapping it to a new FriendlyFireEffect class. Putting it last keeps the numeric values of the existing members unchanged, in case anything stores them as numbers.

FriendlyFireEffect targets units and allows itself only when a BattleController is present. The effect itself is handled in BattleController.updateFriendlyFires, which at each volley goes through the active cards. The effect class only marks the card and does no work on its own. A test should check that CE_FriendlyFire resolves to FriendlyFireEffect through the mapping. It should also check that canBeApplied is false when bc is null.